Disposing the subscriber service can race with a subscription that is still running. The subscriber may be disposed, or cleared out from under a newer one, while SubscribeAsync or the status loop is still using it. Disposal should wait for in-flight work and tear things down cleanly, without clobbering a replacement subscriber.

Today the synchronous Dispose path cancels the token and then attaches a continuation to _subscribeTask. That continuation reads the _subscriber field when it runs, not when it is scheduled. If a new subscription has assigned a fresh subscriber in the meantime, the continuation disposes that new one and nulls the field. My fix is to capture the current subscriber into a local before scheduling. The continuation then disposes exactly that instance and clears the field only if it still points to it, via Interlocked.CompareExchange.

In DisposeAsync, after CancelAsync, the code goes straight to disposing _subscriber. _subscribeTask and _statusTask may still be running against it. I'll await both with ConfigureAwaitOptions.SuppressThrowing first, so a cancellation or fault doesn't escape disposal. The existing subscriber disposal then runs after them. A test should start a subscription, call DisposeAsync, and check that the subscriber is disposed only after SubscribeAsync returns and that no exception surfaces.